The app does not build right now. The startup code and the forms rely on a handful of small shared pieces that exist nowhere in the project: handing the command line over at launch, reading the high word of a window-message parameter, an edit distance between two strings, a string list type, an error for files that are not valid images, message kinds for licence notices, and the Win32 copy-data structure. Without them nothing compiles. Photos named on the command line should reach the main window as its first and second image.

Program.Main calls ArgsHelper.ExamineArgsForAlreadyRunning with Environment.GetCommandLineArgs(). It then reads Module.args, taking index 1 and index 2 as the first and second photo paths for frmImage. Module declares args as a public static array that starts out null, so that helper has to fill it. I keep the helper to exactly that: it stores the array it is given. Main reads Length straight away, so Module.args must be set before any other code touches it. I do not add handing arguments over to an instance that is already running. The name hints at that, but nothing here needs it yet.

The other pieces are small, self-contained types in the same IxveZo.PhotoSideBySide namespace, appended to this file. Utils.HIWORD shifts the pointer value right by 16 bits and masks it to 0xFFFF. The result is therefore in the range 0 to 65535 and never negative. Any caller that reads a backward wheel delta from it probably needs to check whether it expects a signed value. Levenshtein.iLD is the standard dynamic-programming table: the first row and column count up from zero, each cell takes the cheapest of insert, delete or substitute, and a substitution costs 1 only when the characters differ. An empty string on either side therefore gives the other string's length. StringArrayList is a plain List<string>. NotValidImageTypeException carries the fixed message "Invalid Image File Type !". MessageHelper holds WM_ACTIVATEAPP as 0x001C and a sequential COPYDATASTRUCT whose string is marshalled as LPWStr. DisplayMessageType1 only names the two notice kinds.

Tests should check the following. Starting with arguments leaves the first and second paths set on frmImage. iLD gives 3 for "kitten" and "sitting", 0 for equal strings, and the other string's length when one side is empty. HIWORD returns the upper 16 bits of a known value. The exception's message matches the text exactly. I still need to look at where the forms use these types to confirm the signatures fit.